In StartCountCommon, the local that holds the start text's Text component is named mesWhat. The name says nothing about what it holds and makes the method harder to read. It should get a clear, descriptive name, part of a wider cleanup of unclear names, and the on-screen behaviour must not change.

Right now the method reads stage_time_list from myAppCommon.xmlDataManager and gets the Text and Animator components from startText. It then branches on gameCommon.nowMapNo. Above 25 it clears the text and plays "dayAnime0". At exactly 25 it shows stage_time_list[nowMapNo-1] and plays "dayAnime2". Otherwise it shows the same indexed entry and plays "dayAnimeNon". The only problem is the vague variable name mesWhat. I'm renaming it startTextTxt, which ties it to the startText object it comes from. This matches the other renames in this pass, such as test1, str1 and the createListN methods.

The variable is a local, so every use sits inside this one method and no other file is affected. I'll keep the branch conditions, the indices and the animation names exactly as they are. I won't change the off-by-one indexing or the magic number 25 here, because that would mix behaviour changes into a rename. No new test is needed, since behaviour is the same. Existing coverage, or a quick play-through of each nowMapNo branch, should still show the same text and animation.